When an image export uses a scale factor above 1, the page size I configured changes under me. Each new page makes the width and height grow again, so a multi-page export gets larger and larger pages. My page settings also stay inflated for every later export. Scaling should only affect the bounds of the image being produced. The stored page width and height should stay exactly as I set them, for every page and every run.

Today, EvaluatePageSize runs when each metafile is created. If ScaleX or ScaleY is above 1, it multiplies PageProperties.PageWidth and PageHeight by the scale factors in place, and the caller then builds the metafile rectangle from those properties. Because the multiplication writes back into PageProperties, the factors compound on every page and the inflated values survive into later exports. The user's page setup is being used as scratch state. The fix is for EvaluatePageSize to compute and return a Rectangle starting from the unscaled PageWidth and PageHeight, scaled under the same condition. The caller then passes that rectangle to the Metafile constructor and never touches PageProperties. I could restore the original values after creating the metafile, but that leaves a mutation window and an easy way to forget the restore on an error path. Returning a value is simpler.

The scaling condition stays exactly as it is, an OR across the two axes, so only the storage changes. Other code may read PageProperties expecting scaled values, and that still needs a look. The ScaleTransform on the graphics object already applies the scale separately. A test should set ScaleX to 2, export several pages, and check two things: PageWidth and PageHeight are unchanged afterwards, and every page's metafile has the same bounds.